Several test classes each carry their own private copy of the helper that kills an enemy outright. One class also has a private helper that ends a fight, takes an item and waits for the next fight, while another class repeats those steps inline in slightly different form. The shared test base should offer both so the tests stop drifting apart.

Right now ScalingFaultTests, EffectFaultTests and BuffFaultTests each define a static Kill that executes a zero-damage True Damage from the player's buff_source. FightFaultTests writes the same Execute call inline. Only ScalingFaultTests has NextFight. EffectFaultTests hand-rolls its own version, and there Item1 is clicked unconditionally and Space is never pressed. These copies can drift, and the unconditional click in EffectFaultTests only works as long as an item choice always appears. I'm moving Kill and NextFight into Session as protected static helpers. Session already holds Place, Text and Run, so it is the natural home, and the helpers can use the player reference directly, as EffectFaultTests's Hurt does. Making the helpers protected static lets every test class call them without its own copy.

Taking ScalingFaultTests's NextFight as the shared one is the safer choice, because it checks for ItemChoice/Heading and ChooseUnit/Heading before clicking. Its first step presses Space before K, so a fight that hasn't started yet gets begun. I'm updating the summary comment to say this, and to say that Unit1 is chosen when the item wants a unit. The file's header comment should also list the new helpers. Then I'll delete the three local Kill copies, switch FightFaultTests to Kill, and replace the inline sequence in EffectFaultTests with a wait followed by NextFight. The existing tests should still pass unchanged, with no exceptions recorded.